The BTS helper class in the TALVABEX namespace cannot be compiled without the whole step cluster of the Common library. That cluster covers Common.Unit, VarBuildIn, VarItem, CutoffValueItem, StepType and Curve.AxisType. We want to build TALVABEX against a trimmed Common that leaves this cluster out. Today any file touching BTS pulls those types in, so the build breaks.

The conversions and helpers that depend on the cluster should be set aside cleanly, not deleted. Everything else in BTS, such as its enums and the other conversions, must keep compiling and working unchanged. Turning the step code back on should take one switch.

BTS mixes two kinds of members. Most are self-contained: enums such as UnitType, PulseModes, DcrModes and SimModes, the string conversions, and the tag value type mapping. A sizable set reaches into Common's step types. These include the whitelist array of plottable VarBuildIn.Type values and the GetUnitType overloads for PulseModes, DcrModes and SimModes that return Common.Unit.type. They also include the cutoff-condition conversions for Common.Can, the "UnitType to Common.Unit.type" mapping and the TagIDClass to VarType conversion. The file also imports Common.Weltaren.Curve with a plain namespace using. Since the code refers to Curve.AxisType, Curve is probably a type, so a static using is the right form.

The trimmed Common build does not carry that step cluster. Every one of those members therefore becomes an unresolved reference, and BTS is used widely; other files now import it with a static using. So the whole project fails, not just the step features. Other files are being decoupled in the same way. They drop imports of Common.Language, Common.Config, Common.PID and Common.CommonData.BJ_GB. They gain local types such as PackBarcode and TestInfo, so they stop leaning on Common for those.

I see three options. I could delete the dependent members, but then the step features could not come back without digging through history. I could write local stub versions of VarBuildIn, Common.Unit and so on, but that invents types whose meaning would silently differ from the real ones, and the conversions would give plausible-looking wrong answers. A preprocessor symbol is the honest middle ground. I wrap each dependent block in a conditional on a COMMON_STEP symbol and put the Curve static using under the same condition. Each guard gets a short comment naming the cluster it needs, so a reader knows why the block is dark. Defining the symbol in the project restores everything exactly as it was.

I have to place the guards at member boundaries. The enums stay outside, right next to the GetUnitType overloads that take them. PulseModes, DcrModes and SimModes stay visible to callers that only need the values. Some regions hold several consecutive dependent methods, such as the long stretch from the UnitType to Common.Unit.type mapping through the tag ID conversions. I wrap each of those as one block rather than many small ones, and I must make sure each opening guard closes before the next independent member. The shared conversion helpers sit between guarded regions and must stay unguarded. Examples are the cutoff comparison-result conversion and the TagValueType to Common_ValueType mapping. The region markers such as "转换为字符串" must not end up split across a conditional.

Callers elsewhere that use the guarded members also need the same guard or removal, or the build just fails in a different file. Each use of GetUnitType, the whitelist, and the cutoff and tag conversions still needs a look across the project. The files that now import BTS statically need the same check.

To verify the change, I build the project twice. Without COMMON_STEP it must compile with no reference to the step types. With it defined, it must compile and behave as before. A test should pin down that the ungated conversions return the same values in both builds, for example the TagValueType mapping and the string conversions. With the symbol on, the GetUnitType overloads and the whitelist should give the same results as before.